The temporary WinSkattForm instance in the SIE import routine is named `Hufak`, which is unclear. A sibling routine uses an equally vague `tstClass` for the same throwaway object that is only used to look up the main form number. Both should get one consistent, descriptive name so readers can see what the object is for. Import behaviour must stay exactly the same.

In the SIE import, a WinSkattForm is built with (0, 0) under the name `Hufak`. It is used only in the wrong-declaration guard, which calls GetMainForm(null) several times and compares the result against a set of form numbers. It is then set to null, and the comment says "nollar hufak". The name tells nothing about the object's role. Another routine builds the same kind of object as `tstClass` to fetch `mainFormNo` in both the createParents branch and the else branch, then nulls it. I want both to be called `formHelper`, since the object is only a helper for reaching GetMainForm.

This is a pure rename. I will not simplify the condition, even though it calls GetMainForm repeatedly and lists 214 twice. Caching the result in a local would reduce the calls, but it would change how often GetMainForm runs, and I don't want any behaviour change mixed into a naming cleanup. The Swedish comment that mentions the old name gets updated to match. In the other routine, every use in both branches and the final null assignment have to be renamed. I should still grep for other references to `Hufak` or `tstClass` to be sure none are left. No new tests are needed beyond a clean build, though an import run with a blocked declaration type should still show the same message and return early.